The publish test that covers a wrong WebDAV password and an unreachable FTP location runs both cases through PreparePublishLocationTask without a UI. For the wrong password, the task then goes down its path of asking for other credentials. In the test run that path disturbs Mono's WinForms threads and breaks later tests. The test also only checks the indirect outcome, a "login canceled" state. What we want instead is to check the actual fact that matters: a wrong password is recognised as a credentials error. The unreachable location should still be shown to fail the task with a connection error.

Today the test builds two PublishLocations. One points at the local WebDAV server with User and the password "wrong". The other points at an ftp address on a free port. It runs a PreparePublishLocationTask for each through PerformNonInteractive. It then asserts that the first ends Canceled with BackgroundTask_LoginCanceled in its log, and that the second ends Failed with a WebException whose status is ConnectFailure. The Canceled result only comes about because there is no window to ask for other credentials. Getting there means the task probably goes through the credentials prompt logic, and under Mono that upsets the WinForms threads for the tests that run after it. So the test makes the suite flaky without really pinning down the credentials handling.

The real point of the wrong-password case is the classification. The task treats a wrong password as a credentials error, and that is what makes it ask for other credentials. So I check that directly. I call new FileUploader().CheckFolderExists against the WebDAV server's /updates folder with User and "wrong", record the exception with Record.Exception, and assert FileTransferHelper.IsCredentialsError on it. I put the exception's text in the assertion message so a failure shows what came back. I could keep the task and try to stub out the dialog, but nothing in this test gives me a hook for that. Checking the uploader call avoids any UI code and still covers the decision that leads to the dialog.

The unreachable case stays as it is, just reduced to a single task. A PreparePublishLocationTask on the ftp free-port location, run non-interactively, must end Failed with a WebException of ConnectFailure. That path never asks for credentials, so it is harmless. The project creation and the try/finally cleanup stay. The WebDAV server is started before the try, whereas before it was started inline inside the try.

I rename the method so it says what it now proves. I also add a summary comment explaining why the dialog is deliberately not exercised, so nobody puts the full task back for the wrong-password case. One edge to watch: if CheckFolderExists returned without throwing, the recorded exception would be null. IsCredentialsError then has to report false for null rather than throw, so the message shows clearly that nothing was thrown. That still needs a look in the helper.